Several scripts use throwaway local names like `a`, `_1`, `_2` and `a1` that say nothing about what they hold. In the ghost boss's walk state, the per-frame target position is just `a`. Rename these to descriptive names so the code reads clearly. Behaviour must not change.

In the walk state's update, `_Timer` advances by `Time.deltaTime * _Speed`. While it is at most `_Distance`, a position is lerped between `_StartPos` and `_targetPos`. Otherwise the position snaps to `_targetPos` and the state switches to 站立. That position is held in a local called `a` and passed to `_Rb2D.MovePosition`. The name hides the fact that this is where the body moves to this frame, so I'll call it `movePos`. The local is used only inside this method, so nothing outside needs to change.

This is part of a wider naming cleanup. Other scripts get matching renames: `_1`/`_2` become `_Min站立时间`/`_Max站立时间`, and spawned-object locals get names based on what they are. I'm keeping this to a pure rename with no restructuring, so the branch logic, the comparison bound and the physics move stay exactly as they are. There's no new behaviour to test. The check is that the project compiles and the ghost still walks to its target and then goes to idle.